Holding the pointer still partway through a drag on the region control keeps moving the region. It only stops when the region hits a bound. The target should depend only on how far the pointer has moved since the press, so holding still keeps the same target. That matches what the press-handling comment already promises.

Right now each drag event takes the offset from tagMousePosition, scales it by mScaleValue, and adds it to moveRegionRoot's current localPosition. The offset is measured from the press point and is not reset between events, so a held offset gets added again on every event. The target keeps creeping until the bounds clamp it. The press handler's comment says the opposite: holding still should keep the same target. The base of the calculation is the mistake, not the offset itself.

I'll record the target at press time, taking mDest into a new field alongside tagMousePosition, and compute tx and ty from that snapshot plus the scaled offset. I'm using the stored target rather than a snapshot of the root's position because the root is probably still easing toward mDest. Starting from the target means a second press mid-glide doesn't jump back. The bound handling after tx and ty stays as it is; it still needs a look to confirm it works with the new base. rootPostion is probably no longer used for tx and ty. A test should press, move a few pixels, fire several drag events with the pointer unchanged, and check that the clamped target stays the same each time.